Several test classes each carry their own private copies of the same small helpers: serializing an object to JSON for page-method calls, reading the mail files addressed to someone, and creating a visit reason with a professional's duration for it. The copies have drifted. The two mail readers match addresses differently, and the reason setup is written out again in nearly every booking test, with only the name and duration changing. The test helpers should have one shared, consistent version of each, so the tests read the same way everywhere and a fix only has to be made once.

Today UserProfileTests and AppointmentMailTests each declare a private static Json that wraps JavaScriptSerializer, and each declares a private Mails over the *.eml files in Site.MailFolder. The two Mails are not the same. The one in UserProfileTests keeps any message whose text contains the address anywhere. The one in AppointmentMailTests keeps a message only when it contains "To: " plus the address, or the address in angle brackets. Separately, the Booked helper in AppointmentMailTests, a test in GoogleTests, one in ServiceTests, and a private Reason in PageCallTests all insert a VisitReason with typeid 1, submit it, and then add a ReasonDuration for the professional.

The need is duplication that has started to diverge. The shared Seed class already holds setup helpers such as Professional, Category, Account and Slot, so these belong there. I'll add a Seed.Reason that takes the professional id, a reason name and a nullable duration. It inserts the reason, adds a ReasonDuration only when the duration has a value, and returns the new id. The nullable duration is needed because ServiceTests creates a "Surgery" reason with no duration for the professional, and PageCallTests' helper already took an int?. The name parameter is needed because the callers use "Checkup", "Surgery" and "Visit". I'll also add Seed.Json and Seed.Mails.

I'm choosing the stricter address match for the shared Mails rather than the loose Contains. The loose version also matches messages that only mention an address in their body. In the sharing test, for example, the professional's address appears in the greeting "Dear Pat share-vet@example.com", so a body mention is a realistic way to pick up the wrong mail. The risk runs the other way in SignUpMailsTheLinkThatActivatesTheAccount. It asserts exactly 2 messages for mira@example.com, and both must now carry the address in a To: header or in angle brackets. That is probably how the site writes its recipients, but I need to check it against the mail files, because if either message fails the stricter match that assertion breaks.

Booked changes shape a little. The reason is now created by Seed.Reason in its own data context, before the context that flips notifyemail on the professional and the account. The returned value is an int, so the BookAppointments query string appends the id directly instead of reason.id. The later SubmitChanges in that context still saves the notification flags. In GoogleTests the same swap leaves the using block with only the calendarurl assignment and its SubmitChanges, which is fine. In ServiceTests, checkup keeps its 60-minute duration and surgery gets none, as before. PageCallTests passes "Visit" to match the name its private helper used.

Everything else stays as it is. Every call to Json and Mails in the two mail-heavy classes gets the Seed prefix. The private helpers are deleted so nothing can silently keep calling an old copy. Seed.Json and Seed.Mails use fully qualified System.Web.Script.Serialization and System.IO names, so the Seed file needs no new usings. The test file may keep usings it no longer needs, which is harmless.

No new test is needed, since this is refactoring within the tests. The existing tests pin it down: the sign-up test's count of exactly 2 mails checks the stricter matcher, the single-mail assertions in the confirmation and sharing tests check that each message still matches one recipient, and the booking tests in ServiceTests and PageCallTests check that durations are still attached, or missing, as each scenario expects.